Records that refer to each other do not survive a trip through the data services. One example is an individual and its application, where the application points back at the individual and the individual's family lists it. When such a pair is sent, the client cannot rely on getting the graph back intact. A certified woman's subsequent certification should load her application together with its link back to her. Records that hold each other must be sent whole, with each shared object kept as one object.

Right now CreateClient builds a DataServiceClient(Of T) from CreateBinding() and the service address. It leaves the endpoint's operations with the default DataContractSerializer behaviour, and that does not preserve object references. Now that StartNewApplication and ReloadApplication set Application.Individual back to the individual, the graph contains a cycle. A default serializer probably either fails on it or writes the individual out again as a separate copy, so checks like woman.Application.Individual Is woman would no longer hold on the far side. One option is marking every data contract IsReference. That touches many model types, and it changes the wire shape of each one. I would rather swap the serializer per endpoint. So the client removes each operation's DataContractSerializerOperationBehavior and installs a subclass. Both CreateSerializer overloads in that subclass return a DataContractSerializer with preserveObjectReferences set to True, maxItemsInObjectGraph at Integer.MaxValue, and no surrogate.

Both ends have to agree on this, because the reference markers only make sense if the receiver reads them the same way. That is why KeepObjectReferences is public and takes a ServiceEndpoint: the service host still needs a look so it can apply the same behaviour to its own endpoints. Using Integer.MaxValue as the item limit stops large families from hitting the default graph cap. The tests should run through the real client and pin down a few things. The woman's reread application should have the new ID and status while still pointing at her. A dietary contact saved once should be stored once. Infants and children should come back with their types intact.